Saving the Part 11 signed XML file fails on non-Windows platforms. After the file is written, the code grants Everyone full control through Windows ACLs, and that call is not supported elsewhere. The save should still succeed on those platforms. Windows should keep granting all users write access to the file.

Right now, after DigitalSignature.SaveXMLFile writes m_filename, the code always calls File.GetAccessControl, adds a FileSystemAccessRule giving "Everyone" FullControl, and writes it back with File.SetAccessControl. Access control lists are a Windows concept. On other platforms these calls probably throw, so the save method fails even though the file is already on disk. This matters if the tests or the program run on a non-Windows runtime.

The simplest fix is to guard the permission block with Environment.OSVersion.Platform == PlatformID.Win32NT. I considered catching PlatformNotSupportedException, but a platform check states the intent more clearly. It also keeps real ACL failures on Windows visible instead of hiding them. Off Windows, the file keeps whatever default permissions the OS gives it. A test should confirm that the save completes without an exception on a non-Windows run, and that on Windows the Everyone rule is still present afterwards.